Across the Sdk.Ebx type files, metadata attributes are written with a redundant global:: prefix, which makes the declarations noisy and uneven to read. The prefix should go wherever it isn't needed, so the attributes read plainly. Meanings, names, arguments and metadata values must stay exactly the same.

Right now BundleManager__ArenaCreationParams carries its EbxClassMetaAttribute, GuidAttribute and HashAttribute under a global:: qualifier. The related Sdk.Ebx types do the same, including field-level HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute, and TypeInfoGuidAttribute on BundleHeapType. The qualifier adds no meaning as long as the short names resolve to the same types. So I'm dropping it from the attribute brackets and leaving every argument untouched. That covers the ushort/byte casts, the 255 alignment with size 0, the Guid strings and the negative hash values. Base-type references such as global::Sdk.Ebx.Asset are outside this cleanup and stay as they are.

The risk is name resolution. If any namespace in scope defines a type called GuidAttribute or HashAttribute, the unqualified name could bind to that type or become ambiguous. I need to check the using directives and the other files before making this change across every file. The check afterward is that the project still builds, and that reflection reports identical attribute types and values for these classes and for their fields.